The ball-in-play zone options in the multi-game data filter do not line up with the zones that stored balls in play actually carry. The filter groups zones by fielder positions, while the stored data describes field regions, so an option like "Infield right side" can keep or drop the wrong balls. Each zone option should keep exactly the balls in play of its stored zones, so that zone-filtered charts and reports show the right hits.

BipZoneByOptionFilter decides membership from atBatEvent.FieldZone. It groups fielder-position names into AllInfield: ThirdBase, Pitcher, FirstBase, Shortstop, SecondBase, Catcher. It groups LeftField, CenterField, LeftSide, RightSide and similar into AllOutfield, and FoulLeftField and similar into Foul. The multi-game pitch, however, gets its zone by casting the data contract's FieldZone (InfieldRight, InfieldCenter, OutfieldLeftCenter, FoulTerritoryInfieldLeft and so on) into the model enum. So the cast value probably lands on a member whose position-based name means a different region, and the side and outfield groupings then match the wrong balls. I mean to rename every case in the switch and in the CreateFacet predicates to the contract's region names. InfieldLeftFoulLine and InfieldLeft form the left side. InfieldCenter and HomePlate belong to no side, only to AllInfield. OutfieldLeftCenter and OutfieldRightCenter stay in two outfield groups each. I also update the comments that describe these overlaps. The model enum needs a look to confirm its members and values match the contract's. Otherwise the cast stays wrong whatever the names say.

The test should build events the way the data arrives: a contract zone cast to the model FieldZone. It should use one InfieldRight ball and one InfieldCenter ball. It then selects the infield-right-side facet of a new multi-game filter. It must check that only the InfieldRight ball is kept and that the short summary reads the InfieldRightSide resource text.